When a library caller uses the printer over the TCP link and sends data in transparent mode, the echo that comes back with no request waiting for it upsets the link. Later, leaving transparent mode and reading the firmware version should still work and return the right version.

In the TCP receive path, the branch that finishes a pending response only checks `_mBytesReceivedUntilNow == _mBytesToReceive`. When no request is waiting, `_mBytesToReceive` is 0. Unsolicited bytes, such as the echo of data sent in transparent mode, can then probably meet that equality while both counters are 0. That branch would treat them as a finished reply and reset state. A later command like `GetFirmware` may then see a stale completion or lose its own reply. The fix is to add `_mBytesToReceive != 0` to that condition, so the completion branch runs only when a caller really expects bytes. I prefer this to clearing buffers around transparent mode, because the guard is local and covers any stray data.

What the branch guarded this way still lets through needs a look, to make sure the echo is dropped and not buffered up for the next reply. The existing firmware test should go on: close the printer and reopen it over `Tcp`. It then turns transparent mode on and sends four bytes (0x41, 0x42, 0x0D, 0x7E) with `SendData`. After a short sleep so the echo arrives, it turns transparent mode off. Finally it checks that `GetFirmware` returns `ERR_OK` with "EPS3V1.234".